The battle controller family and related types (player, supporter and summon battle controllers, the skill manager, the avatar and the wave stage) are moving from the old `Goe` prefix to a new one. The NorvaLixManager partial class still refers to them by their old names in summon ordering, the wait for skill flags, landing position math, attack order lookup, feature toggles and collision escape. It must use the new names so the project builds again. Battle behaviour must not change at all. The manager singletons that keep the `Goe` prefix stay as they are.

This part of NorvaLixManager refers to the old types in many places. createSummonAttackList returns and builds a List of GoeSummonBattleController2 and casts each candidate with `as`. It also inserts each summon before the first entry with a strictly lower sub order, which keeps the list sorted high to low and leaves ties in arrival order. The sub-order counter walks summonUnits with a typed foreach, starting from -1. The skill-finish wait walks a copy of playerUnits as GoePlayerBattleController2 until the shared deadline passes. CalcLandingPosition takes a GoeSkillManager2. GetNextAttackCharacter takes and returns GoePlayerBattleController2. The InvalidInstantDeath and InvalidReflectDamage loops cast each player. EscaleColisionCharacter uses the nested EscapeCollisionInfo type.

Once the types carry the Briteren prefix (BriterenSummonBattleController2, BriterenPlayerBattleController2, BriterenSkillManager2), every one of these references fails to compile. The fix is a mechanical, one-for-one rename of each type reference, including the nested EscapeCollisionInfo through its outer class. No logic changes. The insertion comparison, the -1 starting value, the nextOrder seed of 10000 and the 15 second deadline comment all stay exactly as they are.

The code offers two shortcuts, and I reject both. A `using` alias that maps the old names to the new ones is per-file. NorvaLixManager is split across several partial files, so the alias would be repeated everywhere, and the stale names would stay in the source. A thin subclass carrying the old name is worse. Every `as GoePlayerBattleController2` cast would return null for an instance of the new base type, and the loops would quietly skip units or null-deref. A direct rename keeps the casts meaning what they mean now.

Edge cases are mostly about keeping semantics identical. A foreach with an explicit element type over a non-generic collection such as the ArrayList copy still casts each element. Whatever happens today with a foreign element happens the same way after the rename. The feature-toggle loops dereference the `as` result without a null check. That behaviour is unchanged, and I'm not touching it here. The `Goe`-prefixed managers (GoeAvatarManager, GoeSkillPoolManager) and GoeAvatarBody are outside this rename and keep their names, so I must not sweep them up with a blind text replace.

Other places have to move in step. The other partial files of NorvaLixManager need the same rename: the victory sequence, the resume-saving code and the main attack loop, which calls createSummonAttackList. CalcLandingPosition and GetNextAttackCharacter are public, so their callers elsewhere probably pass or receive the old types and need updating too. These are MonoBehaviours, so I also need to check that the script files and their meta GUIDs move with the classes. Otherwise prefab and scene references probably break even though the code compiles.

A test should pin down that nothing behavioural drifted. createSummonAttackList should still return summons ordered by sub order from high to low, with equal sub orders kept in arrival order, and should still filter by order, parent unit type and battle turn when the turn is zero or more. The sub-order count should yield 0 with no summons and 3 when sub orders 0 and 2 exist. GetNextAttackCharacter should still pick the eligible player with the lowest attack order. EscaleColisionCharacter should still return false for a non-player controller. Beyond that, a clean build of the whole project is the main check.